The invoice document formats its money in two ways at once. The Amount column goes through the shop's usual rupee formatter, but every other figure on the document (unit cost and sold-at price, rate, discount, taxable value, tax, line total, and payment amounts) goes through the general number formatter with a rupee switch turned on. These are meant to be the same figures in the same style, and two paths risk drifting apart. All money on the printed invoice should come from the single rupee format the rest of the shop uses.

In InvoiceDoc, each DocLine already sets Amount with Engine.Rs(line.Total), while LineTotal is filled from the same line.Total using Engine.Fmt(line.Total, inr: true). The per-unit rows (Cost, SoldAt), the line's Rate, Disc, Taxable and Tax, and the payment rows' Amount all go the Fmt-with-inr way too. So one document carries two rupee renderings, and the only thing keeping them identical is whatever Fmt does when inr is set. That flag is one of several optional modes on Fmt (grouped, rupees, blank are also in use elsewhere), and I want Fmt back to being a plain number formatter, with Engine.Rs as the single way to write rupees.

Here the fix is to call Engine.Rs for every money field instead of passing inr: true. I am not adding a new helper, since Rs already exists and this file already relies on it for Amount. The discount keeps its "—" when line.Disc is not above zero, and the unit rows still fall back to line.Rate when u.SaleRate is not positive; only the formatter changes. Quantity, dates and IMEI text are untouched.

Dropping the flags from Fmt means every other caller has to move as well. The purchase line's SaleRateShown with rupees: true becomes Rs. The items grid and on-shelf cost with grouped: true become plain Fmt, which I should check still groups digits the way the grid needs. The invoices footer's blank: true turns into an explicit check that leaves the text empty when the rounded due is zero. A test should build an invoice document and check that LineTotal and Amount give the same string for a line, that Cost, SoldAt, Rate, Taxable, Tax and payment Amount match Engine.Rs for their values, and that a zero discount still shows "—".